Three test classes each write their own microphone WAV file by hand, copying the same header and tone code. The settings test writes a fixed temp file for a D2 tone. These copies can drift apart. Tests should share one way to produce a microphone tone.

In the settings test, the Drop D case writes a 6-second WAV to a fixed path under the temp folder, named settings-d2.wav. It builds the RIFF header inline and sums four falling harmonics of 73.42 Hz, scaled by 0.3, and then points EngineHost.MicrophoneWav at the file. TunerTests repeats the same header code and tone. TunerScreenTests has its own WriteWav, which uses five harmonics and adds seeded noise. Three near-copies like this tend to drift, and the fixed file name could collide between tests.

I'm adding a shared TestWav helper. Its Use(frequency, seconds, ...) writes a unique temp file and sets EngineHost.MicrophoneWav. Its Tone keeps the four-harmonic shape, and the screen tests now use it too. Use also adds a little seeded noise and scales by 32000 instead of 32767, so the D2 signal changes slightly. Because of that, the settings test should still check that the tuner picks up D2 on the Drop D tuning.